The preview/registration screen's GUI code is hard to follow and fragile. The routine that scales the layout values by the scale factor has the array size typed in by hand, so it can silently fall out of step if entries are added or removed. In OnGUI, the Y position of the "continue with the DEMO/Preview" button is chosen through a local called `a`, which says nothing about its purpose. I want this tidied so the scaling always covers the whole layout table and the button-position variable is readable, with no visible change to the screen.

The setup code fills the layout array `f` entry by entry, up to `f[37] = 60f`, and then multiplies every entry by `this.factor` in a loop whose bound is the literal `a < 38`. Today that matches the last index assigned, but the number is repeated knowledge: whoever adds a `f[38]` has to remember to bump the loop too, or that entry stays unscaled and looks wrong only at non-default scale factors. Bounding the loop with `this.f.Length` ties it to the array itself. I also switch the increment to `++a`, which is only cosmetic.

The one thing I have to check before relying on `f.Length` is where `f` is allocated. If the array is sized exactly 38, behaviour is identical. If it were allocated larger, the new bound would also multiply the trailing entries; unset floats are zero, so scaling them is harmless, but if anything else writes into those slots before this loop they would now be scaled too. I'll look at the allocation and any other writers to confirm the size is 38, which is probably the case.

In `OnGUI`, the local `int a = 19` is really the index into `f` for the vertical position of the demo/preview button. Several branches that draw a message box at `f[35]` with height `f[36]` set it to 34 so the button moves down, out of the box's way. Afterwards `f[a]` is used for the button rect and for each of the four label rects drawn on top of it (German/English, preview/demo). Renaming it to `iDemoButtonY` makes that role obvious at every use and keeps it from being confused with the loop counter `a` in the scaling method, which is a separate variable in a different method and is left alone. I keep the `i` prefix because the value is an index, not a pixel coordinate.

I considered going further and replacing 19 and 34 with named constants, or restructuring the nested if/else chain that sets the value. The code clearly invites that, but it would mean naming every magic index in `f`, which is a much bigger and riskier change to a screen with many branches. Here I only want to remove the misleading name and the hard-coded bound, and leave the initial value, every reassignment and every use exactly as they are.

The rename has to be complete within `OnGUI`: the declaration, every branch that sets it to 34, the `GUI.Button` rect, and all four `GUI.Label` rects. Missing one would either fail to compile or, if another `a` were in scope, pick up the wrong value, so I'll search the method for any remaining bare `a` afterwards. The values themselves stay 19 and 34, so the screen should look the same.

A test or manual check should confirm two things. After setup, every entry in `f` should equal its assigned value times `factor`, with `f[37]` included and nothing skipped. And the demo/preview button plus its label should sit at `f[19]` when no message box is drawn and at `f[34]` in each branch that draws the box at `f[35]`, in both languages and in both preview and demo mode.